The global bill report never receives its bill search criteria object. The code assigns it under a parameter name the report definition does not use, so the report gets no criteria or fails with a lookup error. The object should reach the report under the name the report actually declares.

Right now the global bill setup fills the company header parameters (CompanyCIN and the others) and PASSWORD. It also stores aGlobalBillSC in objReport.Parameters["GroupCriteria"]. The report's own parameter for the criteria object is probably named P_GLOBALBILL, so the name used here is wrong. That would explain why the lookup fails or why the object never reaches the report code that reads it. The same kind of mismatch appears in many other report callers, where the name given to the main object doesn't match what the report class defines.

The fix is to use the name the report expects, not to rename the report's parameter. Other callers or the report's internal code may already rely on that name. That still needs a check against the report class. Casing has to match exactly. A test should build the global bill report, confirm that P_GLOBALBILL holds aGlobalBillSC, and confirm that no lookup error is raised for any output type.